Across the game scripts, freshly instantiated objects sit in placeholder locals such as `aa` and `bb`. Readers cannot tell whether a line handles an explosion, a coin, a bomb row or a line. These variables need descriptive names. Behaviour must stay exactly the same.

In BoxBomb1, when the box is hit, the code turns off the mesh renderer and the collider. It then instantiates `bomb`, parents it to the box, and sets its local position to (0, -0.55, 0.44) and its local rotation to -90 on z. That rotation mirrors BoxBomb's +90. The instance lives in a local called `aa`, which hides that it is the explosion effect. I'm renaming it `explosion` to match what it is. I'm not factoring the shared spawn code out of BoxBomb and BoxBomb1. Their rotations differ, and this is meant to be a pure rename with no change in structure.

The same cleanup covers the sibling scripts. BoxBomb's `aa` becomes `explosion`. In BombCreator, CreateCoin takes `bombRow` and `newCoin`. In LineCreator, both spawn sites use `newLine`. Each of these is a local or a private parameter, so no other code should break. The scene-referenced field `bomb` and the `Find("GameObject")` lookup keep their names. A play test only needs to confirm that explosions still spawn at the same offset and rotation on both walls.